The table-calculate spreadsheet code copies sums and messages to the clipboard through the WPF clipboard API, even though the add-in is otherwise built on Windows Forms. Its final cleanup also fails whenever the host object it receives is not a real COM object. Copying a calculated total and cleaning up afterwards should work reliably, so the user always gets the value and the routine always ends cleanly.

Today there are two clipboard paths. One copies the formatted sum from `DT.MySum`, with two decimals and digit grouping. The other copies the `Msg` string built by `CToolUtils.CalculateAllNumberFromSel`. Both call `System.Windows.Clipboard.SetDataObject`, which is the WPF clipboard. That probably needs a PresentationCore dependency and is out of step with the rest of the project, where related code uses plain Windows Forms types such as `System.Windows.Forms.Form`. I'll switch both calls to `System.Windows.Forms.Clipboard.SetDataObject`. The arguments stay the same, so the copied text and the following calls (`LoadNumberDataToSpreadsheet` and the status bar update) are unchanged.

The cleanup block runs on every path, including the early exit when the selection is not in a table. It calls `Marshal.ReleaseComObject(Hostobj)` unconditionally. That throws if `Hostobj` is a managed object rather than a runtime-callable wrapper, for example when a caller or a test passes something other than a live Word `Selection`. I'll guard the release with `Marshal.IsComObject`; this seems better than wrapping the release in a try/catch that would swallow unrelated failures. `Hostobj = Nothing` still follows. It still needs a look whether `Hostobj` can ever be `Nothing` at that point, because `IsComObject` does not accept a null argument.

A test should check that a non-COM host object reaches the end of the routine without throwing, and that the clipboard receives "1,234.50" for a sum of 1234.5 under a comma-grouping culture.